The bench parameter file shared by the tests gives the rolling counter signal "Count" a trivial default of 1 and no value names, so signal tests cannot cover it well. Give it a non-trivial start value and a named state, and keep the parameter-file loading test correct.

The shared bench file in TestProgram declares Count as "256,Count,40,4,1,RC,(D),cnt,50". I am changing it to "256,Count,40,4,4,RC,(D),cnt,50,15=Stop". I read the fifth field as the default value, so the counter now starts at 4. That does not fit the loading test, whose row for Count reads "Count|40|4|RC|--|1 cnt|". The raw column stays "--" for RC signals, and the label comes from the (D) formula plus the "cnt" unit. I add "15=Stop" so the new signal tests probably have a named state to work with. A 4-bit counter can reach 15, so that entry is a reachable value.

In ParameterFileTests, only the Count row's label moves from "1 cnt" to "4 cnt". The Alive row does not change, and neither do the tabs, entries, caption or last folder. I assume the extra value-name field does not show up in the initial row. If the row renders "Stop" or something else instead, I need to check how RC labels are built before settling the expected string. The test should pin down that the loaded default reaches the table label.